The public URL lookup on TalteLorServices still returns the old SDS-prefixed public URL list contract and builds its items from the old SDS-prefixed URL contract. Those data contracts now live under the project's new prefix, and other service methods (pledge text, periodic total amount, the attendance calls) are moving to the new contracts too. Please move getPublicURLs to the renamed contracts so the class builds against them and callers get the same list as before under the new contract type. The URL table, the company filtering and the event handling should not change.

Today getPublicURLs takes a company id, a language id and a Primary flag that defaults to true, and branches on that flag before the main body runs. That body, dnc, builds an SDSPublicURLsDCList through construct(), truncates _dataAreaid with EdtHelper against the DataAreaId type, loops over the SDSPublicURLs records for that company, and adds each one through SDSPublicURLsDC.newTableFromRecord. It then disposes the scope object and stores the list in SDSPublicURLsDCList_1. If a post handler is attached through TalteLorServices.dlp, it passes that value in as the return value and casts whatever comes back to the list type.

The need comes from outside this class. The URL contract and its list have been renamed under the new prefix, and the extension dispatch wrapper's static getPublicURLs has to return the renamed list as well. While this method still names SDSPublicURLsDCList and SDSPublicURLsDC, its signature disagrees with that wrapper and with the other service methods that are moving. I need to change every place in this method that names the type: the public virtual signature, dnc's return type, the result local, the construct() call, the per-record factory call, and the cast after the post handler runs. The cast is the easy one to miss. If it still named the old list, it would not line up with the new return type.

I could leave the old contract types in place as thin aliases, or subclass the new list under the old name, and skip touching this method at all. I won't do that. It keeps two contracts alive for one payload, and callers would see two type names for the same data. A straight rename in every member, matching how the pledge-text and total-amount methods are being handled, keeps the model consistent. I'll keep the SDSPublicURLs table and the sdsPublicURLs buffer as they are, because only the data contracts are being renamed, not the table. The helper local SDSPublicURLsDCList_1 can keep its name. It is only a label, and renaming it gains nothing. The builder local takes the new type's name, same as the type, just as the old one shared its name with the old type. In C#, the static construct() call on that line still resolves to the type.

Behaviour must stay the same. Every URL record in the company is still returned unfiltered, and an unknown company, or one with no records, still gives an empty list. Truncating _dataAreaid, disposing the scope object before the result is taken, and the trace call with its method name and line number all stay as they are. A post handler that replaces the return value now has to hand back the renamed list. Any handler subscribed to this method that builds or expects the old type still needs a look. A null return value still passes through the cast without trouble.

Other code has to move with this. The static getPublicURLs in the extension dispatch wrapper already returns the renamed list, and the other TalteLorServices methods are switching to their renamed contracts in the same pass. Anything that consumes this service's contract by type name, such as external clients or any chain-of-command extension of getPublicURLs, probably needs checking, and I'll search the project for leftover references to the old URL contract names.

A test should pin down that getPublicURLs returns the renamed list type and that, for a company with URL records, the list holds one entry per record, each built from its record. It should also check that an unknown company gives an empty list and that Primary still defaults to true. Finally, a post handler that sets a replacement return value should have that value come back to the caller unchanged.